Copying or transforming an angular dimension with text-point recalculation turned on crashes when the two transformed axes are parallel, because they have no intersection. Such dimensions should keep their transformed text point, as the through-point alignment path already does, and not fail.

When recalculateTextPoint is set, the code intersects transformedStartAxis and transformedEndAxis with AxisUV.findIntersection. It clips the result only if it is non-null. It then calls centerPt.getRadialPoint and calculateArcRadius whatever the result was. For parallel axes findIntersection probably returns null, so the radial-point call dereferences null and throws. The null check is already there; it just guards too little.

My fix is to move the text-point placement and the arc-radius recalculation inside the existing null check. When there is no center, dim.textPoint stays as the transformed text point and the arc radius is left untouched. I'm not inventing a fallback center, such as a midpoint between the axes. That would put the text somewhere arbitrary, and alignTextPointThroughPoint already keeps the transformed point in this case, so the behaviour stays consistent. I'll update the comment to say this. A test should transform a dimension whose resulting axes are parallel with recalculation on, and assert that there is no exception and that textPoint equals the transformed text point. A second test should confirm the intersecting case still places the text at textPositionAngle and dimensionArcRadius.